On the program settings screen, sending either the normal or the alternative lawn options asks a Yes/No confirmation, but any reply other than an explicit No goes ahead. Dismissing the dialog some other way, for example by closing it, still changes the robot's schedule. Only a clear Yes should send settings. Also, when the settings data is reset or missing, the program section does not reliably hide, unlike the other sections. It should collapse with them so stale program controls never remain on screen.

Both send paths, Send_lawn_options_to_robot and Send_alternative_lawn_options_to_robot, await Open_message_dialog with the Yes_no type and return only when the reply equals DialogsUserButton.No. Any other value falls through and builds and sends the schedule. That value could be a closed dialog, a cancel or some default result. The summary comment even says so: only No cancels. For a command that rewrites the robot's program, that is the wrong default. I'll flip the check so the method returns unless the reply is Yes, and reword the summary to match. I prefer this to adding more cases to the No check, because it stays right whatever other values the enum has or gains later.

The second issue is in the reset branch and in the branch where lawn_options_response_event.Lawn_options_info is null. Every neighbouring item is set through a capitalised name such as Table_visibility, Lawn_options_visibility or Program_enable_visibility. The program one alone uses lowercase program_visibility. That is probably the backing field, so writing to it skips the change notification and the bound UI keeps showing the program section. I'll set Program_visibility in both places. I still need to check that the property exists and raises the notification, and look for any other direct writes to the field.

A test should pin down that a Yes reply sends the settings, and that No or any non-Yes result sends nothing, for both the normal and the alternative path. It should also check that a reset, and a response whose Lawn_options_info is null, raise a property-changed event for Program_visibility and leave it Collapsed.